The camera spin code uses single-letter and throwaway names for its state. In CameraControl and CameraLv2 the fields are d, k and v, and the locals are temp and ch. In Move the random pick is also called ch. A reader cannot tell which flag stops the spin from starting twice, which one guards the coroutines, and which one holds the spin direction without tracing every use. The names should say what each value means, so the spin timing and direction logic can be followed and changed safely. Behaviour must stay exactly the same.

In Update, CameraControl truncates Time.timeSinceLevelLoad to whole seconds in temp. When that second is a nonzero multiple of 7 and k is 0, it increments k, sets is_rotate, and resets d. While rotating, it turns the camera by v times a random 1.5 to 3 degrees each frame. The first rotating frame, while d is 0, increments d and starts stopRotate and Swap. Swap waits, then flips v on a coin toss held in ch. stopRotate waits 2.5 to 4 seconds, sets v to 1 or -1 from ch, clears is_rotate, and resets k. So k means a spin has started, d means the timers have started, and v is the spin direction. I'm naming them spinStarted, timersStarted and spinDirection, temp becomes second, and ch becomes coin. CameraLv2 has the same pattern with a 15-second period and no Swap, so it gets the same names. Move uses ch for a 0/1 pick that sends type "a" items to y 6 or -6, so that becomes coin too, for consistency.

I'm keeping the change to renames only. It's tempting to turn k and d into bools or to fold the duplicated camera logic into a shared base. That would mix structural changes into what should be an obviously safe readability pass, and the int increments and comparisons would have to be rechecked. The comments that mention k also need rewording so they match the new names. I'm leaving the existing comments about frame-rate-dependent speed and the int Random.Range always giving 1 second as they are, since they describe current behaviour.

Since these are private fields, the main risk is a missed occurrence or a clash with an existing member. It's worth checking whether anything serializes these fields or reaches them through reflection, though probably nothing does. A test, or a quick play-through, should confirm a few things. Spins still begin only on nonzero multiples of 7 or 15 seconds. They start once per window. Direction reverses or is reassigned as before.